The chart view tests run the web app through a test host borrowed from another project's test helpers (AjaxPro.Tests). That makes these tests depend on an unrelated project's test code and its way of hosting. They should use the shared test host in Allabex.Web.Tests. The gantt page, image, session-end and postback tests must keep checking the same behaviour: status codes, cookies, PNG output, the ActivityClick postback, and the image markup without tips. They should start the app correctly and read each response the way that host returns it.

Right now the fixture constructor calls WebHost.Create(Dir) before anything else and then writes web.config into Dir. The request helper passes the form body to host.Process as a string. The test code treats the returned string array as status at index 0, the Set-Cookie value at index 1 and the page body at index 2. All of that fits the AjaxPro.Tests host. I am switching the using to Allabex.Web.Tests, and that host has a different contract, so the fixture has to change with it.

The first difference is startup. The shared host probably creates its ASP.NET application against the physical directory right away. That means the directory must already be a complete application when Create is called. So the fixture first creates a bin folder under Dir. It then copies every *.dll from the folder that holds WebHost's assembly into that bin folder. That folder is the test output directory, so it should contain the views assembly, the handler behind gantt.axd and their dependencies. After that the fixture writes web.config, and only then creates the host. I copy the whole folder rather than a chosen list of assemblies, because a list would break quietly each time a dependency is added. Copying with overwrite set to true means a leftover Dir from an earlier run does not make File.Copy throw.

The second difference is the request body. The new Process takes bytes, not a string. I encode the form body as UTF-8 and keep passing null through for GET requests. The postback fields are form-urlencoded, so UTF-8 fits what the handler will decode. I should still check that the host does not also expect a Content-Length header from the caller. Today the helper only adds Cookie and Content-Type.

The third difference is the response layout. With the new host the body sits at index 3. I still read the status from index 0 and the cookie from index 1, and the cookie is split on ';' as before. Index 2 probably holds some other header-like field, such as the content type. I need to confirm that in the host before relying on it. If index 1 no longer carries Set-Cookie, session tests like the one-time image fetch would fail in confusing ways, so that assumption needs a check too.

Every place that reads the body has to move from [2] to [3]. That covers the Page helper's assertion message and return value, and the PNG signature check on the image. It covers the guarded Substring on the response after the session ends, and the ActivityClick and usemap checks in the postback tests. If I miss even one, it will read the wrong field and pass or fail for the wrong reason.

The existing tests should pin this down without new ones. A 200 from gantt.axd shows the copied bin and web.config are enough to boot the app. "PNG" at offset 1 of the body shows binary content survives at the new index. A repeat fetch that is not 200 after the first read, and after end=1, shows the cookie still carries the session. The postback tests show the encoded body reaches the page. That includes an ActivityClick with a non-negative value, and no usemap when notips is set.